Cloning CanbusParameters or TcpipParameters, through either the typed Clone or ICloneable.Clone, gives an object that shares its byte arrays with the original. Filling or editing the copy quietly changes the source. SetRemoteID also accepts IDs shorter than four bytes, which later break ToArray. Copies should be independent, and too-short IDs should be refused.

Today CanbusParameters.Clone and TcpipParameters.Clone use MemberwiseClone. Their ICloneable.Clone versions build a new object and then assign this object's arrays to it. Both paths therefore share RemoteID, LocalID and MaskID, or IP, Mask, GateWay and Mac. Because AddRange writes into those arrays, filling a clone overwrites the original. SetRemoteID, SetLocalID and SetMaskID take a converted array of any length. ToArray and AddRange use bytes 0 to 3, so a shorter array makes them throw. SetMac has the same gap at bytes 0 to 5. I'll have ICloneable.Clone copy each array with Clone, and make the typed Clone call through to it so there is one deep-copy path. The setters will convert into a local and return false below the length limit, leaving the old value untouched.

The tests should check that SetRemoteID("0A0B") returns false and keeps "0A0B0C0D". They should also show that AddRange on both kinds of clone leaves sent.ToArray() equal to read.ToArray(), and that SetIP on the TCP clones leaves sent's IP at "10.0.0.7".